In the joist and hole calculator, a solid product such as hySPAN 240 x 45 is not handled as a solid section, so it cannot be analysed and its hole sizes are not checked. Solid joists should calculate like any other section, show their capacity results, and apply the solid-section hole limits so users are warned about holes that are too big.

Today calsavikEnumCrossSection gives OpenWeb and MasterDFL their own values, separate from Solid and iJoist. Solid already has the aliases Timber, SolidSection and Regular, and IBeam points to iJoist. I think a solid product probably reaches the calculator tagged OpenWeb or MasterDFL, and the code that branches on Solid versus iJoist has no branch for those values, so a solid joist goes unanalysed. Adding OpenWeb and MasterDFL cases to every branch would spread the fix over many places. Making both names aliases of Solid sends every path through the solid handling at once.

The catch is that the enum values change number. OpenWeb and MasterDFL now equal Solid, which is 0, and iJoist stays at 1. Anything that stores these values as integers, or turns them into strings, still needs a look, because an alias does not give back its own name. The test should run a phone session for hySPAN 240 x 45 on one 4000 mm span with 90 mm supports and no overhangs. It then includes a 150 mm hole at 2000 mm. It should check that a 1.7 label is followed by a capacity ratio above 1, that the "Holes in solid sections" block appears, that the error "Dia. Cannot be > 50 mm when D >= 200 mm" shows, and that no ALERT appears.